When an agent adds or updates a source, the confirmation window that is shown to the visitor should say which agent is asking. Today the registry gets only the actor string, so the window can't name the agent. The visitor needs to know which agent wants a new endpoint before they confirm it.

Right now the pipe server's add_source and update_source cases pass the registry the draft or update, the actor, the endpoint confirmation UI and the token. The registry uses that actor for the activity log, and the confirmation window apparently has nothing better to show. The doc comment I'm writing on AddSourceAsync states the split: the log names the actor, and the window names the agent. So the registry methods take an extra agent parameter after actor, and the server passes agent.Name, which it already has at hand in that switch.

I'd rather not overload actor with the display name, because that would change what the log records. UpdateSourceAsync gets the same parameter, so both confirmations read the same way. Every other caller of these two methods, tests included, needs the new argument. The registry also has to forward the agent to the confirmation UI, probably through the model it shows. A test should check that the name shown in the confirmation is the agent's name, while the log entry still carries the actor.